The gameplay tests drive the menus with long runs of raw button presses: so many DPadDown presses then A to pick an item, DPadUp then A to confirm a dialog, and a nine-press sequence to get into the tutorial, copied into several tests. It is hard to see which menu item or answer a test means, and any change to a menu's layout or the tutorial slides means fixing every copy. Tests should instead say which item they pick, that they answer Yes, and that they start the tutorial, in one shared place.

Right now each test spells out navigation by hand. Returning to the main menu after winning a level is DPadDown, A, DPadUp, A. The pause menu is two DPadDowns and A. Entering the tutorial is Start, A, a 1.2-second wait, six A presses, B, then A twice. The same shapes recur in the other test file, and the play helper's StartPlaying already has its own DPadDown and A. Nothing names the intent, so a reader has to count presses against the menu order in their head.

I'll give the play helper a small menu vocabulary. One call moves the cursor down a given number of items from the top and presses A. Another answers a dialog whose cursor starts on No by pressing DPadUp then A. A third goes from the intro through Tutorial and its slides to the first tutorial level. StartPlaying should use the item-picking call too. I'm keeping these as thin wrappers over Press, not anything that reads menu state, so each test's input stays exactly what it was outside the tutorial entry. The item-picking call assumes the cursor starts at the top. Picking item zero is just A. The Yes call only works when the dialog opens on No. Both assumptions belong in the doc comments.

The tutorial entry is the one place where the input itself shifts. The old run pressed B on one slide. The shared version presses A nine times, answering the question with A. The level loop still asserts InGame, and the talking-UI test still checks for dialogue after a wait, so those tests should show whether the new path really lands on the first tutorial level. The menu test that stops at MenuStates.Tutorial before pressing through the slides should keep its explicit presses.